Reading the terminal's transaction result goes wrong on its dateTimeServer and dateTimeTerminal fields. The terminal sends these times as JSON date values, but the response model treats them as milliseconds since 1970. Payment, refund, reversal and closing results should be read with correct server and terminal times, and the class documentation should describe the format the terminal actually sends.

TransactionResultResponse is read through its constructor, whose parameters carry the JSON names. The DateTimeServer and DateTimeTerminal properties are marked with EpochLocalTimeConverter, and the class summary says both times are epoch milliseconds. Newtonsoft probably applies a property's converter to the matching constructor parameter, so both values go through the epoch converter. When the value is a JSON date rather than a number, that conversion either fails or gives the wrong time. The simplest fix is to drop the converter attributes and let Json.NET read the dates into the constructor's DateTime parameters itself. Writing a converter that accepts both forms would add complexity for a format the terminal does not seem to send.

Once the attributes go, the converter's using directive is no longer needed here. I still need to check whether EpochLocalTimeConverter is used anywhere else before deciding whether it stays. The summary has to be rewritten to say the times are JSON dates. A null time still cannot be read into the constructor's DateTime parameters, so the referral refund's stripping of a null dateTimeTerminal stays relevant. A test should deserialize a sample result with ISO-style date strings in both fields and check the resulting DateTime values, including how the time zone or offset is handled.